On the billing order screen, the menu item for resource string 275945 stays disabled for non-printable selections unless every selected order has pending labels. The twin screen, BillingOrderController, uses no such rule. There, the item depends on the selection not being printable, no order lacking a printed label, and no order being a billing-portal order. The two screens should agree so users get the same action in the same situation.

Today the availability check collects several flags over the selected orders, including allPending from HasPendingLabels. It enables message 275945 only when three things hold: the selection is non-empty and not printable, allPending is true, and noneWithoutPrintedLabel is true. The pending-labels test is the odd one out. The twin screen's third condition is that no selected order is a billing-portal order. A billing order row carries no order type, so that condition is always met here and has nothing to check. Using HasPendingLabels in its place adds a restriction the twin screen does not have. That blocks valid selections where some orders have no pending labels.

I could try to test order type, but these rows have no such field, so I drop the clause. The condition becomes non-printable selection and no order without a printed label, with a comment saying why. allPending then has no use in this method, so it goes too. Whether HasPendingLabels is still used elsewhere needs a look before I remove it. Tests should cover four cases. A non-printable selection where every order has a printed label but not all are pending enables the item. Any order lacking a printed label disables it. A printable selection disables it. An empty selection disables it.